Toggling developer mode does nothing. Even when the program is started with -Dev, the setting never changes, and nothing is told about it. Developer mode should switch on and off when the program was started with -Dev, and stay off otherwise. Any change should be announced so that listeners can react.

Right now the setter of DeveloperModeActive ignores its value. It only calls ParameterParser.FlagEnabled("Dev") and throws the result away. _developerModeActive never changes, so the getter always returns false, and no event is raised. The fix is to store the value combined with the flag: the stored value is value AND FlagEnabled("Dev"). Then switching on needs -Dev, while switching off always works. I publish DeveloperModeChangedEvent through the injected _eventAggregator, but only when the stored value actually changes. This follows the change-guarded pattern used for the service-mode setters. Because of that guard, setting false while it is already false, or setting true without -Dev, publishes nothing. The event type probably lives in CommonUIInterface.AppHandling, so that using is needed.

A test should resolve the manager from the app container and toggle it twice. With -Dev, it should see true, then false, with published values [true, false]. Without -Dev, it should stay false and publish nothing.